When a description is added with the same priority as descriptions already in the list, it ends up after them instead of before them. Equal-priority newcomers should sit below the existing entries of that priority, so the existing entries keep their place at the top of that priority group.

The insertion walks `CurrentDescriptions` from the last index down, keeping the list in ascending priority order. It keeps stepping down only while the current entry's priority is strictly greater than the new one. So the walk stops at the first entry with an equal priority, and the description is placed just above it. That is what the comment "lands above" says, and it is the ordering I need to reverse. Changing the comparison to `>=` makes the walk also pass over equal-priority entries. The description then goes in after the first strictly lower entry, or at index 0 through the existing `i == 0` branch when everything is at least as high. I also need to update the two comments so they say "below" and "at least as high".

A side effect is that the duplicate check now runs against every equal-priority entry, not just the topmost one. That probably closes a gap where the same description, held further down its priority group, could be inserted twice. Tests should cover three cases. Adding A and then B with equal priority should give B before A. A list where every entry has an equal priority should get the newcomer at index 0. Re-adding a description that sits in the middle of its priority group should leave the list unchanged.